The Create Schedule tests keep their own private helpers for opening the screen on its Routes tab and for adding routes through the route popup. New tests for the Export Infoviewer and the Export Lookup need the same steps. They also need a quick way to create a real export schedule with a chosen export folder. Right now they cannot reach those helpers, and the route grid is fixed to one name. The setup steps should be shared across the test suite so these tests can build on the Create Schedule flow without copying it.

Today CreateScheduleTests holds two private static helpers. OpenRoutesTab stores the setup with the allow-outstanding flag, resets the routes, opens the Create Schedule page, and raises the tab change to tabRoutes. AddRoutes raises OnAddReadingExportRoute on "grdRoute", then selects the given route keys in the popup through btnSelect. Both are private to this class, and AddRoutes only knows the Create Schedule grid name.

I am adding tests for the Export Infoviewer and for the Export Lookup, and they need two things from this flow. First, they must add routes to a screen's route grid through the same popup. Second, they must create an actual export schedule whose export folder they control, so the runner writes files somewhere they can inspect. StoredSetup in the shared test data class can probably take a folder already, or will need to. OpenRoutesTab has no way to pass a folder along.

Copying the helpers into each new test class would work, but three copies of the popup handshake would drift apart. The shared TestData class already holds RouteKey, StoredSetup, ResetRoutes and Values, and the tests import it statically. So the helpers belong there as public static methods. The first is OpenCreateScheduleRoutes, which takes the allow-outstanding flag and an optional folder defaulting to "/tmp". With that default, the existing callers need only a rename. The second is AddRoutes, which takes the grid name as an explicit parameter before the route ids. The Infoviewer passes "grdRoute" today, but other screens may name their grid differently, so I do not bake it in. The third is CreateSchedule, which opens the screen, adds the routes, saves, and returns the newest readingexportschedulekey.

AddRoutes keeps the params array last, so the grid name has to come first. I therefore update every call in CreateScheduleTests to pass "grdRoute" explicitly. The popup side still uses btnSelect and gridRoute$sel. That seems to be the same popup wherever it is opened, but I should confirm this on the Infoviewer screen before relying on it. CreateSchedule reads max(readingexportschedulekey) after saving. That is fine while tests run one after another against the database, but it would be wrong if the save is refused. Callers should pass routes that save without a confirmation prompt, such as allowed, unscheduled routes. Otherwise the key they get back belongs to an earlier schedule.

In CreateScheduleTests the behaviour must stay exactly the same. Each test still opens the Routes tab with the flag it used before and adds the same routes to the same grid. Only the names change and the grid argument is added. The folder now goes through StoredSetup with its default, and I need to check that StoredSetup's signature accepts it and that "/tmp" matches what the setup held before, so the stored options tests do not shift.

The existing CreateScheduleTests, run unchanged in what they assert, pin down the refactor. The new Infoviewer test then exercises the shared pieces from the outside. It creates a schedule for R0101 and R0201 in its own folder, edits the routes through AddRoutes on the Infoviewer, waits for the runner, and checks the status and that the exported files land in that folder. The Lookup tests use the same helpers for schedules on their own cycle.